The source is full of "//TR - n" and "//TF - n" marker comments that tag enums, classes, fields and methods in the logical-operator, group-condition, expression and lock-button code. They carry no meaning for a reader and clutter the code. Strip them while keeping behaviour and the real documentation comments intact.

The logical operator file has a marker comment above most elements. One sits above ARITHMATIC_OPERATOR_TYPE and one above LOGICAL_OPERATOR_TYPE. Another sits above the LogicalOperator class, and others sit above the logicType field, both constructors and the comparison method. They look like references to some external numbering, using labels like "TR - 2.III". Nothing in the code explains them, and they sit awkwardly next to the XML doc comments. I am deleting only those lines. I keep the summary blocks and the plain comments, such as the note that And is the default operator used when combining multiple conditions.

The same markers appear in GroupCondition, in the class holding the list of GroupConditions, and in LockButton, where the prefix is "TF" instead of "TR". I clean those too, and probably more files elsewhere, which still need a search for the pattern. Since only comments go, no test should change. A successful build and the existing condition-evaluation behaviour staying the same are enough to confirm it.